The aggregation (font collection) detail page has no way to publish the collection being viewed. A user who owns a collection can browse it and open its fonts in the cloud panel, but cannot make it public from there. They need a publish action on that page for their own collections. When publishing fails, the user should see the reason. When it succeeds, they should get a clear confirmation.

The aggregation view model has an AggregationId, a ShowCloud command wired in the constructor, and an Init that queues font loading on the thread pool. There is no command for publishing. The service layer is getting a ReleaseFontTag helper that wraps FontAggregationRelease with the user's token. It returns an empty string on success or a message on failure, and it refreshes the user's released list afterwards. So the view model only needs a RelayCommand, Release, that calls it. I'm not re-implementing the request here. That keeps the tag-publishing dialog and this page on one code path with the same error handling.

I find the data by looking up AggregationId in FontPlusUser's MyReleaseList, because that entry carries the name, collect_desc, img and the CanRelease flag. If the entry isn't found, or CanRelease is false, the command does nothing. That covers collections that aren't the user's and ones that can't be published yet. I'm not showing a message in those cases. The result is shown with TransparentMessageBox, which needs the Controls namespace imported: the error type with the returned text, or the correct type with "发布成功". The XAML still needs a button bound to Release. A test should check three things: a missing or non-releasable aggregation makes no service call, a non-empty return shows the error, and an empty return shows the success box.